When the window closes and an update check is due, the app shows a warning box and clears the remembered last-closed file, even after a normal session where nothing went wrong. That should happen only when startup never finished, so normal exits keep the last-opened file.

On close, the code saves LastTrfClosed. Then, if AppUtilities.ShouldCheckForUpdates() is true and the static isFaulted is false, it clears LastTrfClosed, saves, and shows an exclamation message box. The flag only records a fault, and a normal, healthy session leaves it false. So the common path is the one that wipes the last file and shows the warning. What I really want to gate on is whether startup reached its end. I am replacing the flag with a public static IsStartupComplete and testing !IsStartupComplete. The positive name reads clearly in the condition, and I would rather not keep a fault flag with its polarity reversed.

The flag defaults to false. If nothing sets it, the dialog appears on every close where an update check is due. So the point where startup finishes has to set IsStartupComplete to true, and every place that reads or writes isFaulted needs a look for the rename and the flipped meaning. A test should pin two cases, both with an update check due. Closing after startup completes keeps LastTrfClosed and shows no box. Closing before startup completes clears it and shows the warning.